The generated payload query builders, such as CreateMedoDispatcherProtPayloadQueryBuilder and its Update/Participant/NodeCl siblings, still pass the GraphQL field name to WithScalarField and WithObjectField under the argument label `field:`. The shared base builder's helpers now name that parameter differently, so these named-argument calls no longer bind and the schema project does not build. Every With… method on these payload builders should compile again against the current helper signature. The emitted query, including field name, alias and include/skip directives, must stay exactly as it is, because client code depends on these builders to form mutation payload selections.

Each With… method on CreateMedoDispatcherProtPayloadQueryBuilder forwards to a protected helper on the base builder. The scalar ones (WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage) call WithScalarField with the GraphQL name as a literal, then the alias, then an array holding the include and skip directives, either of which may be null. WithData calls WithObjectField the same way and also passes the IMedoDispatcherProtQueryBuilder as queryBuilder. The first argument is labelled `field:` in all of these calls.

The cause is a signature mismatch. As I understand it, the helper's first parameter is now called fieldName. C# binds named arguments by parameter name and not by position. A call that still says `field:` therefore fails to resolve to any overload, even though the type and position match. Nothing about what gets queried is wrong. Only the label no longer lines up with the helper.

There are two ways to fix it. I could drop the label and pass the string by position. I could also put the old name back on the helper, or add an overload there that accepts `field`. I'd rather relabel each call `fieldName:`. That keeps the explicit, self-describing style every builder already uses, and the calls keep reading as they do now. Reverting the helper would undo a rename other code probably already relies on. An overload kept only for the old label would leave two spellings of the same call in the base class. Dropping labels altogether would be a larger stylistic change across generated code and would not buy anything.

One detail needs care. The directive array is passed positionally after the named `alias:` (and, in WithData, `queryBuilder:`) arguments. That is only legal because those named arguments sit in their real parameter positions. Renaming the first label leaves its position unchanged, so the trailing positional array should still bind. I should still check that the helper's parameter order has not also changed. I also leave the Except… methods and the null-tolerant directive arrays untouched. The renaming is purely about the label. The string literals ("clientMutationId", "data" and so on) must stay byte-for-byte the same, because they are the wire-level field names.

This pattern is not confined to one file. The UpdateMedoDispatcherProt, CreateMedoParticipant and UpdateMedoNodeCl payload builders make the identical calls, and probably every other generated builder that calls WithScalarField or WithObjectField does too. I need to sweep the whole schema folder for `field:` passed to these two helpers and update them all together, or the build stays broken. If the builders come from a code generator template, that template probably needs the same change so regeneration doesn't reintroduce the old label. That still needs a look.

For tests, a successful build is the main guard, but it is worth pinning down behaviour too. A test can build a CreateMedoDispatcherProtPayloadQueryBuilder with every scalar plus WithData and compare the rendered query text to the expected selection set. A second case should pass an alias and check that it shows up as the response key for "data". A third should supply only one of include or skip and confirm the null entry in the directive array is still ignored. Those checks show that relabelling the argument changed nothing about the emitted GraphQL.